The fixture cache-key code carries explicit long casts on the first and last packed cuboid values that are probably flagged as redundant during the build. The noise should go without any change to the computed key, so cached fixtures stay valid.

The key loop folds each cell into a running long with multiply-by-31 steps. It mixes in the cuboid count, the first and last cuboid values, the block-id length and the first block id. The cuboid values are packed uints, per the comment, and are cast to long before they enter the conditional. That cast adds nothing. In the conditional, the literal 0 converts to uint, so the expression is uint. When it is added to the long key, it widens implicitly and stays non-negative. The result is bit-for-bit the same, so I drop the casts rather than suppress the warning. The comment about widening still holds, because the widening now happens implicitly.

The one thing to check is the element type of Cuboids in the other files. If it is no longer uint, a signed type would widen the same way with or without the cast, but I need to confirm it. A test should pin the key for a fixed fixture, including a cuboid value above int.MaxValue and an empty cell, so I can confirm the hashes match what they were before.